When a test waits for the game to reach some state and that state never comes, the frame-running helper just stops after five seconds and returns quietly. The test then fails somewhere later, or not at all, with no hint of the condition that never held. A timeout should fail the test at once and say what was awaited.

Today Frames runs up to 500 iterations of EngineLoop.Frame with a 10 ms sleep, stopping early once done() is true. If done() never becomes true, the loop simply ends and the caller carries on as though the wait succeeded. The failure then surfaces later as an unrelated assertion, which makes it hard to see which wait was the cause. I want the timeout to throw an XunitException that names the awaited condition. Making every caller assert afterwards would be repetitive and easy to forget. Instead I add a parameter marked with CallerArgumentExpression("done"), so the lambda's source text arrives automatically and no call site changes.

I check the counter inside the loop: the bound of 500 frames stays the same, and the throw happens only when done() is still false at the start of iteration 500. A condition that becomes true on the final check still passes. I also need the System.Runtime.CompilerServices using. The other helper, which has a ten-second Stopwatch limit, gets the same treatment so both behave alike. A test should check that a condition that never holds throws, with a message that contains the expression text.